Previewing an attachment or upgrade on a weapon point overwrites that point's recorded attachment name, even when the player is only browsing. The stored name should change only when something is actually attached. A preview should never alter what the point reports as fitted.

Both the attachment path and the upgrade path write the item's name into the indicator before they branch on `previewAttachment`. The attachment path writes `attachIndicators[activeAttachPointIndex].attachName`, and the upgrade path writes `upgradeIndicators[activeUpgradePointIndex].attachName` from `@object.shortNameOfItem`. So any preview already updates the indicator's name, even though the instantiated object is treated as a preview later on. Whatever code reads `attachName`, probably for display or to track what is fitted, then sees a preview as a real equip. It probably also loses the name of the item that was really there.

The smallest fix is to guard each assignment with `!previewAttachment` and leave instantiation and parenting as they are. That way the preview model still spawns and the name is left alone. Moving the assignment into the existing preview branch would mix two concerns, so I'd rather not. I should still check that the non-preview confirm path reaches these same assignments, or the name would never be set.

A test should preview an item, cancel, and check that `attachName` still holds the earlier value. It should also check that a real attach updates it, on both attach points and upgrade points.